For a cell component, the Format menu's combined format does not take the parent cell's style the way its own text style is taken. The parent's cell style should come through the parent's toolbar format. Callers also need a simple way to read the font a component visibly shows.

When building the temporary RDFormat for the Format menu, the component takes its text style from Me.ToolbarFormat(False). It takes the cell style from Me.Parent(False).CellStyle. That expression treats the parent as if it took an argument, and it is unclear what it resolves to. The comment names the parent's cell style, and the text-style side reads a toolbar format. I will read it through Me.Parent.ToolbarFormat(False).CellStyle, so both halves come from the same kind of toolbar format. This means the parent needs a ToolbarFormat that accepts the same Boolean argument, which I should check. The guids and owner handling stay as they are.

I also add a read-only property returning Me.VisibleFormat.TextStyle.Font. It is probably for measuring or layout code elsewhere that currently reaches through the format itself. It reads the visible format, not the own format, so inherited fonts are included. A test should check that the menu format's cell style matches the parent's toolbar format. It should also check that the font matches the visible text style.